Response error handling does not agree across the client. The login flow compares response error codes against ErrorCode.None, while other callers use ErrorCode.Success or PacketError.NONE. The network layer now reports a single error code type, NetworkErrorCode, with OK meaning success. Every success check should use that one code, so that login, logout and user-data handling judge failures the same way as the rest of the client.

In the login manager, three response handlers decide whether a response failed by comparing responsePacket.errorCode with ErrorCode.None. The authenticate handler also treats AuthenticateResult.UnAuthenticated as a failure. OnLoggedOut resends UnAuthenticateRequest until the error code shows success. OnResponseUserData logs messageUserDataFailed on error. The response data now carries a NetworkErrorCode that defaults to OK, and PacketHandler copies it into the packet's errorCode, so these comparisons have to be against NetworkErrorCode.OK or they will not compile. I am making the smallest swap, ErrorCode.None to NetworkErrorCode.OK. The logic and the messages stay the same. OnLoggedOut still retries on any non-OK code.

The same swap is needed in the other callers: the mailbox check that used ErrorCode.Success, the auto-result retry that used ErrorCode.None, and the server-initiated logout check that used PacketError.NONE. The dummy authenticate response should return UnAuthenticated instead of Failed, because the login check only tests for UnAuthenticated. Other uses of the old enums probably remain and still need a look. A test should pin down three things: an OK response with an Authenticated result logs in, a PARSING error is reported as failed, and a dummy response with a mismatched UserId takes the failure branch.